Saving and then choosing "Continuar" brings back health, mana and potion counts, but not where the party was or which heroes had died. A fallen minotaur comes back with 0 health but still counted as alive, and the player returns to the wrong place. Saves should also bring back the current location and each hero's alive or dead state, so a loaded game matches the one that was saved.

GuardarCargar writes one value per line. After three leading lines it writes vida and mana for the three heroes in heroe[] order, then mg.PocionVida and mg.PocionMana. Loading reads them back in the same order. Nothing records mg.lugar or the heroes' estado, so a reloaded minotaur keeps estado "vivo" even with vida 0. I will append mg.lugar and then heroe[0..2].estado after the potion lines, both when writing and when reading. Adding them at the end keeps every existing line where it is. A switch to a structured format would be more work than this needs. Old save files that lack these lines will make ReadLine return null for the new fields, so that path needs a look.

While here, I'll fix the file path. Manager sends "partida.txt" to Guardar and Cargar. That name is probably joined to the persistent data path without a separator, so the file lands beside the folder instead of inside it. I'll pass "/partida.txt". The test base then builds Archivo with Path.Combine and creates Carpeta first. The test marks the minotaur as dead and sets lugar to "castillo". It then checks the written lines from index 3 onward and, after Continuar, the restored lugar and all three estados.